When an invoice is saved and a jurisdiction report exists, the AK report record gets added even if the save returned validation errors. A missing or non-numeric ViolationType also throws after the invoice is already saved. The report should only be recorded on a clean save with a usable violation type.

Today SaveInvoice calls base.SaveInvoice, collects the validation errors, and then adds the AK report whenever base.JurReportGeneric is non-null. It does this regardless of whether the error list is empty. So a failed save can still leave a report row behind. It also uses int.Parse on JurReportGeneric.ViolationType. That throws on null or non-numeric text, and by then the invoice has already been saved. The caller then gets an exception instead of the error list.

I plan to gate the AddAKReport call on three things: JurReportGeneric is non-null, errors.Count is 0, and int.TryParse succeeds on ViolationType. The parsed value then goes straight into AddAKReport. TryParse avoids both the exception and a separate null check. When parsing fails, the report is skipped quietly and errors is still returned unchanged. That silence is a trade-off I accept here.

Tests should cover four cases: errors present means no report, a null ViolationType, a non-numeric ViolationType, and a clean save with a numeric type that adds the report with the parsed value.